Moving the data folder fails when the new location is on a different drive from the old one. The move keeps retrying until it gives up, because a plain rename cannot cross drives. Users who pick a folder on another disk, often to free space on the system drive, cannot relocate their data at all. The move should work across drives just as it does on the same drive. The data must arrive whole at the new place, so that a failure part way never leaves a half-filled folder there, and the old copy should go away afterwards.

Today the move loop calls Directory.Move(oldDir, newDir), after first moving any existing newDir aside into a holder. It catches IOException and UnauthorizedAccessException and retries until the patience deadline, ending leftover browser processes along the way. Directory.Move refuses source and destination with different roots. So a cross-drive target falls into that catch every time, and the loop treats it like a held file until it gives up. The doc comment also calls this "on disk only" and never mentions that case.

I'll compute sameDrive once, before the loop, by comparing Path.GetPathRoot of the two full paths case-insensitively. The rename stays as it is for the same drive. For another drive I'll call a new CopyAcross helper. I won't catch the failed rename and fall back, because the exception type for a cross-root move is just IOException, which the loop already reads as "still held". Deciding up front keeps those two cases apart.

CopyAcross copies into newDir + ".part" on the target drive. It recreates every subdirectory, copies every file, and only then renames the .part folder into newDir. That rename is on one drive, so it works, and newDir appears only when it is complete. If a file is still held, File.Copy throws an IOException. The loop then waits and retries as before, and the next attempt deletes the stale .part first, so no mixture of copies builds up. Deleting the old folder comes last and its errors are swallowed, because by then the data is whole at the new place. One leftover file at the old path should not fail the move. The link step after the loop probably needs a look for that case, since oldDir may still exist when it runs. The holder logic runs before the copy exactly as before.

Tests should cover a same-drive move, which still renames, and a cross-drive move that ends with full contents, including empty subdirectories. They should also check that a stale .part folder from an earlier failed run is cleared, and that no .part folder is left after success.